Several helper methods in the common library make conversions that do nothing: `ToString()` on values that are already strings, and `Convert.ToInt32` on a cache length that is already an integer. The same pattern appears where a page control writes its rendered template. This noise makes the code harder to read and hides what the values really are. The goal is to remove these redundant conversions with no change in behaviour: same results, same exceptions, same output.

`Length()` wraps `CacheHelper.GetInstance().Length` in `System.Convert.ToInt32`. The method returns `int`, so returning the property directly only compiles if `Length` is an `int` or converts to one implicitly. I expect it is already `int`, which makes the wrap an identity call. The build will tell me if it is not. The other cases are plain string-on-string calls. The group check compares against `str[i].ToString().Trim()`, but `str` comes from `Split`, so each element is a non-null string. The word lookup uses `words[i].ToString()` for both `Contains` and the assignment, and `words` is probably a string array. `rootElement.Name` is already a string. In the page control, `_VelocityHelper.Display()` probably already returns a string, which is worth a look.

I'm removing the calls rather than adding null guards because guards would add behaviour. The one real edge is a null element in `words`. Today `ToString()` throws a NullReferenceException. After the change, `Contains(null)` throws an ArgumentNullException instead. Both happen inside the existing try, so the element is skipped either way. A null key still throws inside the try and gives an empty string, as the comment there says. Tests should check that `Length()` matches the cache count, that a comma list with padded group names still matches after trimming, that the word lookup returns the first substring hit or an empty string for a null key, and that the rendered page output is unchanged.